Exporting the storage list to Excel currently reads which view is open (stock or turnover/info) from the worker thread. That check belongs on the UI thread, where it can fail or give an unreliable answer. The export should decide its sheet layout from the view that is visible when the export starts. It should also start Excel in a plainer way, and still report an error when Excel is not available.

The export runs on a worker thread. It already uses Dispatcher.Invoke to hide the Excel icon, show the loading indicator and disable the button. Later, though, it calls IsStorageInfoMode() directly from the worker thread to pick between the StorageInfo layout and the Storage layout. That method probably looks at UI state, so calling it off the dispatcher risks a cross-thread exception or a stale read. The fix is to capture the mode into a local inside the Dispatcher.Invoke block that is already there, and then branch on that local. I'd rather not add a second Invoke at the branch point. Capturing the mode up front also fixes it to the view that was visible when the click happened. The collections themselves are still read on the worker thread, and the comment should say so.

While I'm here, I'll replace the Activator.CreateInstance call, which looks Excel up by its CLSID through Marshal.GetTypeFromCLSID, with a plain new Application(). The surrounding try still catches the failure when Excel isn't available, so that path keeps reporting the error. Excel automation is hard to unit test. A manual check should cover exporting in both views and confirm that the headers match the view.